Several helpers in the file-handling code call native routines with opaque three-letter names (dvh, dsu, epd). Anyone reading FileExists, IsReadOnlyFile, CopyFileDate or IsFileDateDifferent cannot tell what those calls do without chasing them down. The calls should have descriptive names so the code can be read and reviewed on its own, with behaviour unchanged.

Today FileExists and IsReadOnlyFile both call dvh on a narrow sbyte* path and compare the result against uint.MaxValue. That sentinel, plus the "attributes" variable name, suggests dvh probably behaves like a narrow-string get-file-attributes call, so GetFileAttributesNarrow fits. CopyFileDate passes two dtsFileDate pointers to dsu and then returns the first, which reads as assignment, so AssignFileDate. IsFileDateDifferent negates epd, which implies epd is an equality test, so AreFileDatesEqual. These names come from how the calls are used, so I still need to check each target's body before I commit to them.

I am only renaming. I will keep the redundant ternaries and the `? false : true` negation as they are, so the logic stays exactly the same. The same cleanup is going on in sibling files (gvs, ezm, fgl, fgo), so I will follow that style. The declarations of these routines and every other call site probably need the same rename, and I will check for those across the project so the build stays consistent. A test should confirm that FileExists and IsReadOnlyFile still return false when the attributes come back as uint.MaxValue. It should also confirm that IsFileDateDifferent is still the exact inverse of the equality check.